When a user picks a display arrangement in the choose-screen dialog, the server process does not see it. The following apply runs with stale settings, so the wallpaper uses the previous arrangement. The choice should be persisted when it is made, so the apply reflects it.

Today the choose-screen dialog's view model fires TimelineEventAgent.OnDisplayConfigChanged and only sets Settings.WallpaperArrangement afterward. Nothing persists the new value before the server process applies. The server probably reloads settings only through an AppSettingsChangedEvent, which follows a save, so it keeps using the old arrangement. I want the choice saved at the moment it is made. Saving inside every dialog branch would duplicate the logic. I'd rather attach one handler to the DisplayConfigChanged event in App's static constructor. It calls IUserSettingsService.Save for the wallpaper ISettingsModel.

Ordering matters because the handler saves whatever is in Settings when the event fires. So in both the Expand branch and the Per/Focus branch, the event has to move after the WallpaperArrangement assignment. Otherwise the old value gets saved. I should check that GetService resolves when the event fires, and that no other caller of OnDisplayConfigChanged relies on the handler not saving. A test should pin down that selecting Per, Focus or Expand leaves the saved settings holding that arrangement before the apply runs.